Every place in the preview screen that looks at a part's or a set's category has to convert the item's `Type` value into `PARTS_TYPE` or `SET_TYPE` by hand before it can switch on it or pass it on. That is noisy, easy to forget, and lets a wrong or mismatched category slip through without the compiler noticing. The item data should carry its category as the proper enum, so the preview code can use it directly. Equipping, unequipping set parts and "is this in use" checks must behave exactly as they do now.

Right now `Preview` reads `_item.Type` or `_info.Type` from `PartsInfo` and immediately casts it to `PARTS_TYPE`. It does this in both `Equip` overloads for parts, in the two branches that switch on the part category depending on whether `m_Now.m_Figure` matches `PlayerInfo.Inst.Figure`, and in both `IsUsed` overloads, each before a switch or a call to `Helper.IsContainSetParts`. `Equip(SetInfo)` does the same with `(SET_TYPE)_item.Type` before storing it in `m_Now.m_SetType`. So the info classes probably store the category as a plain integer, and every consumer has to know which enum it belongs to. Nothing stops someone from casting a part's type to `SET_TYPE`, or switching on the raw number and comparing it with the wrong constants.

The fix belongs at the source. I will declare `Type` on `PartsInfo` as `PARTS_TYPE` and on `SetInfo` as `SET_TYPE`. Then each of these sites uses the value as it is. Adding a typed helper property next to the integer would leave two ways to read the same data, and the casts would likely creep back. Keeping the integer and wrapping the casts in a utility would not give the compiler anything to check. With the field itself typed, a mismatch becomes a build error.

Changing the field type has knock-on work beyond this class. Whatever fills `PartsInfo` and `SetInfo`, most likely table or packet parsing, has to convert the raw value to the enum in that one place. Any other code that compares `Type` with integers or does arithmetic on it has to be found and adjusted. I still need to check serialization. If these types are saved or sent as numbers, the enum's underlying values must not change. I also have to decide what happens when data holds a value with no matching enum member. An enum cast will not reject it, so the switches here will fall through to their default paths as they do today, since the cast version behaves the same. In this class the edit is purely mechanical: the switch cases, the `IsContainSetParts` checks that reset `m_Set` to -1 and `m_SetType` to `SET_TYPE.NONE`, and the assignment of `m_SetType` all keep their current logic.

Tests should show that behaviour is unchanged. Equipping a hair part, or any other part type, with and without a slot number should update the same fields as before. Equipping a part covered by the current set should still clear the set. `IsUsed` should still return false for parts that the active set contains. Equipping a `SetInfo` should still record its type and ID. A loader test should confirm that raw data values map to the intended enum members.